The test helpers that answer the program's dialogs are unreliable. A dialog that appears while the main window starts, such as the update question, can never be answered, because answers queued beforehand are thrown away when the program starts. When tests run on different threads, queued answers sometimes never fire at all. The helper that reports the program's folder can also point somewhere other than where the program's files actually sit. I want answers queued before start-up to be kept and used, answers to work whichever thread a test runs on, and the program folder to be reported correctly.

Today `Answer` queues a matcher and an action in `steps` and starts `stepTimer`, a WinForms `Timer` stored once at module level and wired through `WithEvents`/`Handles`. A WinForms timer only ticks on the thread that created it. If the first test that calls `Answer` runs on one thread, a later test on another thread reuses that same timer, so `stepTimer_Tick` never runs there. The queued steps sit unused and the test waits for a dialog that nobody closes. I am marking the field `<ThreadStatic>` so each thread lazily builds its own timer. `Handles` needs a `WithEvents` field, which does not fit a thread-static one, so I attach `stepTimer_Tick` with `AddHandler` when the timer is created. Inside the tick, `stepTimer` still resolves to the creating thread's instance, so `Stop()` hits the right timer. `steps` and `lastTarget` stay shared, and that seems fine as long as tests do not overlap.

Second, `StartProgram` calls `steps.Clear()` before showing `Form1`. That throws away anything queued for dialogs raised during start-up, like the update check's message box, which the new host test answers before calling `StartProgram`. I am moving the clear into `StopProgram`. A step that was never consumed by one test then cannot leak into the next, and steps queued ahead of a start survive. Any test that relied on the old clear at start still needs a check that it calls `StopProgram` at the end.

Third, `ProgramFolder` uses the directory of `Form1`'s assembly location. Under the test runner the assembly is probably loaded from somewhere other than the folder that holds the program's files, for example through shadow copying. `AppDomain.CurrentDomain.BaseDirectory` names the folder the run actually started from. The server tests copy the program out of `ProgramFolder` to start a second instance, so this path has to be right.

Tests should pin down three things. An `Answer` queued before `StartProgram` must handle a dialog shown during start-up, and `Answered` must turn true. Answers must still fire when a later test runs on a different thread. Copying from `ProgramFolder` must produce a runnable program.